The shared drawing-element readers are split across three places: DrawingJsonReader2, ChartJsonReader and DrawingJsonReader. Each reader file calls into whichever copy it happened to pick. The DrawingML helpers should come from one class, so there is a single definition to keep correct and nothing drifts between copies.

In this file, the anchor-style readers fill Stops and Colors by calling DrawingJsonReader2.ReadPositiveSize2d and DrawingJsonReader2.ReadPoint2d. The comment next to one of them notes that Stops is the same field the one-cell anchor uses for "ext". Elsewhere, sibling readers reach ChartJsonReader for transforms, dash stops and guide lists. So the same DrawingML shapes are parsed through different helper classes. That probably happened because each reader was written against whatever class existed at the time. I am making DrawingJsonReader the one home and pointing every call site at it. I am not keeping forwarding shims, because shims would leave the split in place.

Here only the class name changes, since DrawingJsonReader already offers ReadPositiveSize2d and ReadPoint2d under the same names. Other files need real renames: ReadEgColorChoice becomes ReadColorChoice, ReadCustomGeometry2d becomes ReadCustomGeometry, ReadDashStopArray becomes ReadDashStops, ReadGuideList becomes ReadGeomGuideList, and ReadGeometryGuideBody becomes PopulateGeomGuide. The null-token branches stay as they are. I still need to confirm that each DrawingJsonReader method stops on the value's last token, as the old ones did, so the depth checks hold. Tests should round-trip anchors with "ext" and point values, plus null values, and the results should match what the old helpers produced.